The member-card, card-sale and points code refers to members of several shared enums in Luck.Garvetra.Data.Enums under names those enums do not define. Examples are the opening-balance change type, the standing state of a payment, the staff who brought in a member, adding or zeroing points, and the card-sale commission. That code cannot compile. These names must resolve to the values already stored in the tables, and no existing number may change.

The enums here define the balance change types (up to AdvanceChargeRevokeMoney = 22, with RegisterInitialMoney among them), a status enum running from Unpaid to NoWriteOff = 8, a consumption-type enum ending at ComboConsume = 5, the points change type with Increase and Clear = 2, and the commission types with SaleCard through RoomConsume = 11. The member-card pieces use other names for the same codes. For example, a payment that still stands has OrderStatus 0 in tbl_order_payment, and the new-member staff is StaffType 1 in the commission log. Renaming the existing members would break current callers, and new numbers would not match stored rows. So I make each new name an alias of the existing member, or of the literal value the comment documents, as the neighbouring enums already do for their online order types.

Aliases have costs I still need to check. ToString and GetName on an aliased value may return either name. Enum.GetValues yields the value once per member, so any dropdown or description lookup built from these enums could show duplicates or lose its Description text. A switch that names both an alias and its original fails to compile with a duplicate case. I also need to confirm that FirstStaff = 1 does not clash in meaning with a member at 1 in that enum. Tests should pin each alias to its numeric value, for example that RegisterInitial equals RegisterInitialMoney and that Normal and UnAccount equal Unpaid.